The plane flight search page constructs its svcPlaneReservationsClient directly with the default constructor. This bypasses the project's shared way of building WCF clients, so its endpoint and binding setup can drift from other screens. It should obtain its client the same way the other Trm pages do.

Right now the page holds a PlaneReservation field built with `new svcPlaneReservationsClient()`. That probably picks up whatever default configuration the generated proxy carries rather than the setup the rest of the application applies. The plane reservations search page, the setup save, and the hotel sales save are all being moved to HitWcfFactory.Create<T>(), so this page is one instance of the same pattern. I'm switching the field initializer to HitWcfFactory.Create<svcPlaneReservationsClient>() rather than adding per-page endpoint code, because the factory already exists and centralising creation keeps each page from repeating configuration.

The field is still initialised inline, so construction timing stays the same, and existing event-handler wiring on PlaneReservation should need no change. I still need to search the project for other direct `new svc...Client()` calls that were missed. A check should confirm that the flight search still loads results through the factory-made client.